Each pour in the jam scene drops eleven items onto the dish, not the intended ten, so the fruit/junk counts come out one too many. The dropped items also spawn with an all-zero rotation rather than the normal upright one. A pour should put exactly ten items on the dish, and each one should start with a proper, valid orientation.

DropFruit reschedules itself every 0.1 s through DOVirtual.DelayedCall while ActiveDrop holds, countFruit is under 25 and countObj is at most 10. The check runs before the delay and the spawn, so when countObj is exactly 10 the guard still passes and one more item is scheduled. That is the eleventh item. The fix is to make the bound strict, countObj < 10, and correct the summary comment to match. I keep the recursion and the 25-fruit cap as they are. The tests that assert eleven items on the dish after the first pour, and again after tapping the bin while fruit is still there, need to expect ten. The old tests blame Update for stopping the pour at ten, so whatever Update does with countObj probably still needs a look to check that it agrees with the new bound.

Both spawn branches pass new Quaternion(0,0,0,0) to Instantiate. That is not a unit quaternion, and it is not the same as Quaternion.identity. I switch both branches to Quaternion.identity so the fruit and the junk items start upright with a valid rotation. A test should pin down that a full pour leaves exactly ten items tagged "fruit" or "other" on the dish. It could also check that a spawned item's rotation equals identity.